Every accent in the UI is tied to a colour named RED in ValTheme. This covers the info window's close buttons, its title bar stripe, its corner triangle, its section headers and its links, and the same holds in the other dialogs and the main overview. The name says the highlight is always red. That gets in the way of letting the highlight follow the selected theme or game, and it makes the code misleading wherever the accent is not red. All of these accent uses should refer to the colour by its role, the theme's accent, so the highlight can change without touching each window.

In this info/about window, every highlight reads a colour named after a hue. The close "×" button uses ValTheme.RED_HOVER as its MouseOverBackColor. The corner triangle in the icon panel's paint handler fills with ValTheme.RED, and a 2-pixel ValTheme.RED line is drawn along the top of the panel. Link labels use RED for LinkColor and VisitedLinkColor and RED_HOVER for ActiveLinkColor. Markdown-style section headers are coloured RED, and the bottom Close button has a RED background. Text drawn on top of these already uses ValTheme.ON_ACCENT, so half of the palette is named by role and the other half by hue.

That mismatch is the real problem. As soon as the accent is something other than red, for example a per-game or light-theme highlight, every call site named RED is lying. Anyone adjusting the palette would have to guess which RED usages are "the accent" and which are literally red. Renaming the concept to ACCENT, ACCENT_HOVER and ACCENT_PRESS matches the existing ON_ACCENT naming. It also makes the theme class the single place where the actual colour is decided.

I could keep RED and simply reassign its value at runtime, but that keeps the misleading name at every call site. Adding ACCENT alongside RED and migrating gradually would leave two names for one thing and invite drift. A straight rename across all consumers is cleaner. The other forms need the same treatment: the size-input dialog's title, its "×" label and its OK/Cancel ValButton colours, the text-input dialog, and the overview page's badge, region and game buttons and arrow circle. ValTheme itself has to define the ACCENT, ACCENT_HOVER and ACCENT_PRESS members and probably drop the RED ones. I still need to grep the whole project for any remaining RED, RED_HOVER or RED_PRESS so nothing fails to compile or keeps a stale reference.

A few edge cases matter. Some places only borrow the accent as a tint. The overview's arrow circle uses Color.FromArgb with an alpha of 26 on light themes and 55 on dark ones, applied over the accent, so it stays valid after the rename. The Cancel button uses the accent only for its press background and hover text, and still keeps BTN_BG and BORDER for the rest. That mix should survive unchanged. In this window the close "×" button's hover handlers still switch the text between ON_ACCENT and TEXT_DIM, which is fine. I need to make sure no spot that should stay truly red, such as an error indicator, gets swept into the rename. Each usage here is a branding highlight, so they all move.

For testing, the behaviour to pin down is that with the default theme every accented element renders in the same colour as before. If ValTheme later lets the accent vary, a check that switching it recolours the info window's close button, header labels, links, title bar stripe and corner triangle together would confirm nothing still reads a hard-coded colour. At minimum, a build with no RED symbols left in ValTheme proves the migration is complete.